The generated wrapper for ConstructionManager's nested ItemManager is unusable. Its members call into the native runtime through field and method info pointers that have nowhere to live, and the class isn't a native object wrapper at all. So it can't sit on a live native object or read the pointer behind it, and the construction wrappers don't build as a whole. I want ItemManager to behave like its sibling wrappers, such as StagedModuleInfo. It should wrap an existing native ItemManager and expose its held item, last consumed item, manager, equip and remove operations, and constructor. Mods need this to inspect and drive the construction item flow.

ItemManager is declared as a plain partial class with no base type. Its members still use the native-wrapper conventions. One accessor writes straight to the auto-property backing storage. One method boxes its arguments, calls the runtime, raises any native exception and unboxes a bool from the returned object. That code relies on the object's native pointer and on a set of static field and method info pointers. A static constructor below that code claims to resolve every pointer used above it. Nothing gives those pointers a declaration, though, and nothing supplies a pointer-carrying base, so the class probably doesn't compile.

I'll make ItemManager derive from Il2CppSystem.Object, the same way the other construction wrappers do. That base provides the Pointer property and the constructor that wraps an existing native pointer. Parts of a partial class that name a base type must all name the same one, so I need to check that no other ItemManager part names a different one. Next I declare the pointers as private static readonly IntPtr fields. These cover the four backing fields (Held, LastConsumed, Manager and _lastEquipChangedItem), every public method, and the accessors. I'm not resolving them lazily or per instance. static readonly fields can only be assigned in the type's own static initializer, and that is where the existing resolving code lives. Keeping them there also matches StagedModuleInfo, which resolves everything once in its static constructor after class init.

Overloads need care. LookupHeld exists as a no-argument method and as one taking a bool by reference. TryEquip exists for an ItemData and for an ItemInstance. Each overload needs its own pointer. Its name should encode the signature so the static constructor looks up the right native method by parameter types. The constructor taking a ConstructionManager and the Held and Manager accessors need pointers too. Some of these are declared apart from the rest, and I still need to check that the static constructor assigns every one of them. If one is left unassigned, it stays zero and fails only at call time.

A test should load the construction assembly and touch ItemManager to run its static constructor. It should assert that each field and method pointer is non-zero, the two LookupHeld and two TryEquip entries especially. Then it should wrap a live native ItemManager, read Held and LastConsumed, and call AmountOfHeldOnly and CheckOwns. That confirms the base-class pointer and the unboxing path work end to end.